The firmware update dialog finds sw.hex, avrdude and avrdude.conf through paths relative to the current working directory ("./Prog/..."). When the program is started from another directory, such as a shortcut with a different start folder, a file association, or a test runner, flashing looks in the wrong place and fails. The update check downloads into the Prog folder under the install location. The dialog should flash from that same folder no matter where the process was started, and this should also hold when the install path contains spaces.

Right now FirmwareUpdateForm builds sw_filename as "." plus separator plus "Prog" plus separator plus "sw.hex". Outside Mono it launches avrdude from the same relative folder and passes "-C ./Prog/avrdude.conf" unquoted. All three depend on Environment.CurrentDirectory. The firmware download in Main.CheckNewFirmware puts files in the Prog folder of the install location, so the two sides only agree when the working directory happens to be the install directory.

I will compute one prog_path in the constructor from the "installPath" value in Main.main.repetierKey, with the Prog folder and a trailing separator appended. Then sw_filename, the avrdude executable and the -C config path all come from that single value. Main also has a static renveraPath (Application.StartupPath) described as the Prog parent. I read the registry instead because that is probably what the download side uses. This needs confirming against CheckNewFirmware so both sides resolve to the same folder. Because the install path may contain spaces, the -C argument now has to be quoted, just as the -U flash file already is.

For edge cases: if installPath is missing, GetValue returns String.Empty and the path becomes "\Prog\". That is rooted at the current drive, not relative, so it would fail visibly rather than quietly pick up a stray folder. The Mono branch still uses "avrdude" from PATH, but its config and hex file now come from prog_path. A test should create the form with the working directory changed and check that sw_filename and the avrdude arguments point under installPath\Prog, with the config path quoted.